This POS plugin no longer builds against the shared plugin constants. Its feature list, ticket statuses and order item types use names that the common set no longer has. Even when it did build, it was broken in other ways. Settings from the cloud JSON never loaded, because every key was unset. Waiting for a POS response spun with no pause. A ticket read without a check id was never flagged as split. The plugin needs to use the shared vocabulary, load its settings, poll politely and detect splits, so it can run again alongside the other plugins.

Right now the plugin's SupportedFeatures array lists ADD_ITEM, VERIFY_ITEM, REMOVE_ITEM, PATRON and CREATE_NEW. Ticket checks compare x_status against TICKET_STATUS.OPEN, NOT_FOUND and TERMINAL. Item types use MENU_ITEM, ADD_ITEM, DISCOUNT and MODIFIER_ITEM. The other plugins being moved to the common constants use CanAddMenuItem, CanVerifyItem, UsesTicketAssignment, CanCreateOrder, MenuItemType, ServiceChargeItemType, DiscountItemType and ItemModifier. So this file has to follow. I map the names one to one. OPEN becomes VALID, NOT_FOUND becomes INVALID, and the open-at-terminal state becomes NOT_READY. REMOVE_ITEM becomes CanRemoveMenuItem and PATRON becomes UsesTicketAssignment. ADD_ITEM as an item type is really the service charge line built in the ticket parser, so it maps to ServiceChargeItemType. ADD_PAYMENT keeps its name.

The settings loader has a deeper fault. PRIMARY_NAME_ITEM_ID, MEMO_NAME_ITEM_ID, SERVER_NUMBER, the four XML path keys, TERMINAL_NUMBER, EC_PAYMENT_TYPE_ID and EC_REWARD_DISCOUNT_ID are static strings that are never assigned. The loader calls ContainsKey with null, the Dictionary throws, and the catch turns that into false, so settings never load. I could add null guards, but that would only hide the fact that no key was ever defined. Instead I give each constant the PluginSettings property name the cloud JSON carries, such as "PrimaryNameItemId", "XmlOrderInPath" and "RewardDiscountId". Another plugin in this set is moving its keys from snake_case to property names the same way, so that appears to be the convention.

CallPositouchAPI starts its wait at apiDelay. That field is never assigned, so it stays 0. With 0, responseDelay never grows, the loop condition stays true, and the loop polls with no sleep until a response appears or a read fails four times. Giving apiDelay a default of 100 means the first waits actually pause, and the growth logic can probably work as intended. I would rather set a sane default than rework the loop, because the rest of the retry logic looks right once the delay is non-zero.

In GetTicketDetails, isTicketIdMissing is forced to false before the request. That makes the split check at the end unreachable. The intent is that only a read made without a check id can come back holding a different check, and that is what marks the ticket as split. So the flag should be whether ticketId is null or whitespace. The comparison against the returned checkId stays as it is. One edge case: when the read throws, ticketDetails.ticket may still be whatever the initializer set. I should confirm the cast to PositouchTicketIdentifier holds there for an empty id.

The memo, clear-memo, add-item, add-payment and create-ticket paths all branch on the renamed statuses. Their meaning stays the same: writes happen only on a VALID check, and a missing check logs a warning. The comments on those paths still say "OPEN", which now reads a little loosely, but the behaviour matches. I also need to check that the shared TICKET_STATUS and TicketItemType enums really contain these members, and that nothing else in the project still uses the old names.

Tests should pin a few things down. A settings JSON keyed by property names should load and return true. An unknown check should report INVALID, and a check open at a terminal should report NOT_READY. A read with an empty ticket id that returns another check should come back with splitted set, and one with an explicit id should not. The new Cyviza test project with a fake POS fixture shows the pattern I would follow for this plugin.